Several forms in the BAC and LON protocol code read their tooltip texts, combo-box labels and message-box strings through the bare name `Resources`. That name no longer reliably means the project's string resource class, so the forms either fail to build or risk picking up the wrong type. Every such lookup should clearly point at the project's own generated resources. That way the calendars, schedulers, lookup-table and MBM template forms keep building and keep showing the same localized tooltips, month labels and warning messages.

The calendars form reads its resource strings through a bare `Resources` identifier. That covers the tooltips set in `SetCustomTooltips`, the odd/even month entries appended to `cb_month` in `frmCalendars_Load`, and the message boxes. Those messages warn when `_calendars.Count >= MAX_CALENDARS`, when a calendar's entries reach `MAX_CALENDAR_ENTRIES`, when a BAC instance or calendar name is duplicated, and when Escape is pressed on a modified form. The schedulers form, the lookup-table form and the LON MBM template form follow the same pattern, with the same bare name.

A bare `Resources` only binds to the generated string class because of some using directive or namespace arrangement around each file. It probably stopped resolving cleanly once something else called `Resources` became visible in the `QuameTix.Protocols` namespaces, or once that import went away. Then the name is either ambiguous or points at a type that lacks members like `tooltip_b_save` or `message_closeForm`. I still need to look at the using block at the top of each file to see exactly what the bare name binds to today.

I could add a using alias per file, or put back a using directive for the resources namespace. Both keep the short name, but the problem could return the next time a type with the same name appears in scope. Writing `Properties.Resources` at every call site is explicit and needs no hidden import. It is also a purely mechanical edit that is easy to check by eye across dozens of lines. It is repetitive, but it matches how the other forms in this set are being handled, so the codebase stays consistent.

The main catch is that `Properties` itself is looked up through the enclosing namespaces, from `QuameTix.Protocols.BAC.Internal` outward, and the LON form starts from `QuameTix.Protocols.LON.External`. I need to confirm that both paths reach a `Properties` namespace whose `Resources` class holds every key used. That includes the MBM-specific keys such as `tooltip_mbm_b_browse` and `message_MBMDeviceNameInvalid`, and the `message_BACnetNameExceeds64char` format string that still gets 64 as its argument. If a closer `Properties` namespace exists, it could shadow the intended one. Any using directive that becomes unused should probably be dropped, but only after checking that nothing else in the file relies on it. The text and behaviour must not change: same keys, same buttons and icons, same owners passed to `MetroMessageBox.Show`.

The same replacement has to reach every file that still uses the bare name. That means the schedulers form's month list and tooltips, the lookup-table form's tooltips, close prompt and error message (which appends `ex.Message` to `message_lutError`), the MBM template form, and any other forms in the project with the same habit. A project-wide search for bare `Resources.` afterwards is the quickest way to confirm nothing is left behind, since one missed site can keep the build broken.

For verification, the build compiling cleanly is the first check. Past that, a UI-level test should open the calendars form and assert the following. The last two `cb_month` items equal `calendar_oddMonths` and `calendar_evenMonths` from the resource class. A known control such as `b_save` reports the `tooltip_b_save` text through the tooltip component. Reaching the calendar limit shows `message_maxCalendars`. For the MBM form, a test should confirm the long-name warning is formatted with 64. Running under a non-default UI culture would also confirm the localized strings still come through.